The page's report viewer stays empty. Clicking the button does nothing, and the first page load shows no report either. The button should show the report bound to the dummy data table, and the report should also appear right away on first load, so the sample works without any extra step.

Right now the constructor wires Me.Load to Page_Load with AddHandler, but the Page_Load handler itself still needs to exist. Button1_Click is an empty body, so nothing ever reaches ReportViewer1. GenerateDummyDataSource already builds a DataTable with columns, but no caller uses it. The fix is to fill in Button1_Click: create a Report1, set its DataSource to the table from GenerateDummyDataSource, and assign the report to ReportViewer1.Report. Then Page_Load calls Button1_Click when the request is not a postback.

I keep the binding logic in one place and call the click handler from Load, instead of duplicating it. The IsPostBack guard matters. On a postback, ASP.NET fires Button1.Click anyway, and building the report twice would be wasted work. The Report1 class probably needs checking to make sure its fields match the columns GenerateDummyDataSource creates. A test should confirm the viewer holds a Report1 with a non-null DataTable after the first GET and again after a button postback.